Updating an equipment whose ID is not registered quietly does nothing and hands back a bare generic failure code, with no reason logged. The caller and the logs cannot tell that the ID was unknown. The update should fail through the normal transaction error path, with a message that names the missing equipment.

Today `UpdateEquipmentInfo` fills `T_MEQUIPMENT` by `EquipmentId` inside the `ExecEquipmentTrans` callback. When nothing comes back, it sets a captured `found` flag to false and returns early from the lambda. `ExecEquipmentTrans` then finishes as if it had succeeded, probably committing an empty transaction. Only afterwards does the method swap the result for `RetValue.BadCommonF`. So the failure is decided outside the transaction, and the reason is lost.

I'd rather throw an `ArgumentException` naming the ID from inside the callback and return whatever `ExecEquipmentTrans` produces. That removes the `found` flag and the extra branch at the end. I still need to check that `ExecEquipmentTrans` catches exceptions from the callback, rolls back, logs, and maps them to a failure `RetValue` rather than letting them escape to callers. Assigning `equipment = model` is harmless either way. A test should pin two things. An unknown ID must return a failure and write nothing to either table. A registered ID must still update its equipment and camera rows.